On the map, nodes with auto-reveal behaviour get revealed from any distance, not only when they are near the current node. The reveal-distance settings on quest definitions (normal and intermediate) are meant to limit this, so distant nodes stay hidden until the player is close.

Today the loop over manager.map.nodes compares distance - revealDistance against minDistance. But minDistance starts at float.MaxValue and is never updated, so for any finite distance the check passes. As a result, whether a node is revealed depends only on autoRevealWhenClose, and revealDistance / revealDistanceIntermediate do nothing. The variable looks like the start of a "nearest node" search that was never finished. I don't want a nearest-only rule, though. Each node's reveal distance is its own threshold. So I'm replacing the comparison with distance <= revealDistance, which makes it inclusive at the boundary, and dropping minDistance entirely.

The earlier loop over neighbour nodes stays as it is, so immediate neighbours still auto-reveal no matter the distance. Intermediate nodes use revealDistanceIntermediate. Whether any existing quest data has a zero or very small reveal distance, which would now hide nodes that used to appear, still needs a look. A test should show three things: a node exactly at its reveal distance is revealed, one just beyond it is not, and an intermediate node uses the intermediate value.